The tests for expanding a compact area grid into the full display check white luminance through a local helper that asks each node for pattern code 255 via GetPatternXYZ and keeps the Y value. That ties every white check to how GetPatternXYZ interprets its code argument, not to the white pattern the node actually stores. If that lookup does anything beyond returning the stored white pattern, the tests would be checking the wrong quantity. The white checks should compare each node's stored white-pattern Y directly, so that a failure points at copying or interpolation and nothing else.

Today the test file has a static White(Node) helper. It calls GetPatternXYZ(255, out x, out y, out z) and returns y. Three places use it. AssertCopied compares white Y between a source node and its copy. The three-by-three case checks that node (20, 17) sits halfway between areas [0,1] and [1,1], to nine digits. The five-by-five case checks that (30, 17) and (60, 34) equal areas [2,2] and [4,4]. Each of these checks is meant to verify that FullDisplay placed or blended the stored white measurement correctly.

My concern is that the helper routes all of this through GetPatternXYZ. I'm not sure from the test side that code 255 resolves straight to m_W255Pat. The red check in AssertCopied passes 511 and compares the result to m_R255Pat.X, so the argument is probably an encoded channel and level, not a plain gray level. If 255 means something other than "return the white pattern", or if the method scales or blends along the way, the white assertions are checking the accessor and not the data. I still need to look at GetPatternXYZ to confirm what 255 maps to, but the intent of these tests is clearly the stored white pattern.

So I'll delete White and read m_W255Pat.Y directly at every call site. That matches how the red side already names m_R255Pat.X for its expected value, and it removes a layer that could hide or cause a mismatch. I'm keeping the GetPatternXYZ(511) call for red in AssertCopied. It exercises the accessor once against a known field, which is useful coverage, and changing it isn't needed here. The nine-digit tolerance on the interpolated and corner checks stays as it is. The Assert.NotSame check that the copy is its own object also stays.

After the change the tests should still pin down three things. Copied edge and corner nodes, including (0, 0) from (6, 3) and (60, 34) from (50, 28), must carry identical white Y in separate objects. The midpoint node must average its two neighbours. Area centres must reproduce their area's white Y to nine digits. No production code needs to change for this.